The skill window test checks upgrades, take-offs, drags and learning a move, but not what the player sees afterwards. It should also confirm that learning plays its effect and that a server notice of a new form brings up the new-skill tip with that form's name.

Today the test in BattleTests clicks Understand/Button and asserts two things: that message 21 0 goes out with 00-9A-1D-E9, and that the Arts2 sprite in Arts_skill1 becomes skill_10100201. It never checks that the learn effect plays. It also never feeds the client the server's follow-up notice, so the new-form tip panel goes untested. I'm extending this test instead of writing a separate one, because the learned state it builds up is the setup the new checks need. I'm also renaming the test so its name covers the new form showing.

After the existing checks, I assert that effect_40020(Clone) exists under the window's LearnEffect node. Then I push "send 21 4 int:102" with a 0.5f delay and assert that NewSkillTipPanel's name label reads "Form 102". The effect's prefab name and the label format are assumptions I still need to verify against the project's panel code. That panel code probably needs no change; this only pins its current behaviour.